The battle test runs a fight in which the hero throws a 冲拳 at a foe. It checks the floating numbers and that no errors are logged. It never checks the battle's record, so a wrong or missing attack line would go unnoticed. The test should confirm that the record shows the attack line and names the attacker.

Right now the battle test drives the fight through Engine.RunUntil. It stops when the battle is over, or when the command move comes back to the hero with the command showing. After that it only checks two things: some "Numeric" text starting with "-" floats up in white, and BootedGame.Errors finds nothing in the log. The record panel fills during the fight, but nothing reads it, so a broken attack line would pass the test.

I'll add a check at the point where the battle has already settled. I'll read every item of panel.RecordItemList by index, take the text of each TextMeshProUGUI, and assert that one line starts with the hero's name, then "一拳打向", then the foe's name and "的". I check only the start of the line because the rest probably varies with the hit. Using Contains over all lines means the order of the record doesn't matter. I need to confirm that the file already imports System.Linq for Enumerable.